Monitor code written against other generations of this library does not compile against it. Those callers expect several pond-level members: per-bit `get_Bit`/`set_Bit` and `get_AeratorReadyState` calls, the set bits of the outgoing record as text, checks that every alarm, alert or IVR bit of a pond has been acknowledged, and a way to store the ExtStatus, ExtStatusV1 and Gen2 status packets. The status path must keep the DO boost, the controller clock offset and the far-end RSSI history. Without these members the shared monitor code cannot be moved onto this library.

Both `_BitAccess` and the aerator-state accessor expose indexers marked with `IndexerName` ("Bit" and "AeratorReadyState"). The compiler therefore emits accessor methods with those names. C# callers still cannot write `get_Bit(n)` or `get_AeratorReadyState(n)` directly, because calling an accessor by name is rejected. Declaring real methods with those names would clash with the emitted accessors, so I drop the attribute and add plain `get_Bit`/`set_Bit` and `get_AeratorReadyState` methods that forward to `this[...]`. This also changes the metadata name of the indexer, probably to the default `Item`. Any caller in another .NET language that relies on the old default-property name needs a look. I only add a getter for the aerator state, which is all those callers use.

The acknowledgement checks all have the same shape: walk the bits from 0 to `ABits`, and fail on any bit that is set but not done. The alarm and alert checks compare `AL_Values` against `AL_OK`, filtered by `BitInfo.AlertLevel(bit)`. The IVR check compares `AL_Set` against `SentinelIVR` with no level filter. A single private `AllAcknowledged` helper takes both bit sets and an `ItemType`, with `ItemType.None` meaning every bit. That is simpler than three hand-copied loops, and the three public wrappers stay one line each. They return `bool` marshalled as `U1`, like the neighbouring members.

`OutRecordStrings` is a read-only view of `OutgoingRecordValue`: the numbers of bits 0–31 that are set, as strings, lowest first. A LINQ range over 32 bits is clear enough, and it needs `System.Linq`.

For status storage, `setFromQuarozaStructCommon` already fills the shared `I_MonitorStatus` part. Each packet type additionally carries a DO boost and a controller timestamp. The V1 and Gen2 formats also carry a time period and a far-end RSSI. Gen2 also carries firmware, solar, barometric, mains voltage and smart-boost values. I convert each struct to `I_MonitorStatus`, call the common routine, and then apply the extras. `SetFromStatusExtras` writes the boost at offset 228 of the pond's 1904-byte display entry. At offset 272 it writes the controller clock minus `DateTime.Now`, in minutes, rounded. `SetFarRssi` shifts the eight-byte history at 1804 down by one and puts the new value first. The ExtStatus overload takes a `polled` flag that callers pass but that does not change the result. I document that instead of inventing behaviour for it.

Edge cases: the RSSI is narrowed to a byte, so a negative value wraps and is stored as its low byte. A controller timestamp far from the PC clock gives a large offset, and one far enough away would not fit in an int. The shift loop must run from the top index downward, or it would copy the newest sample over the whole history. An empty record yields an empty array.

Other files need matching work for the same callers: enum aliases for their names and a request-bytes builder on the serial request type. Those sit outside this file. Tests should pin down several things. The checks should return true for a pond with no set bits, return false when one set bit of the matching level lacks its OK, and ignore set bits of the other level. The IVR check should consider every bit. `OutRecordStrings` should return "0" and "31" for a value with only bits 0 and 31 set. Two successive far-RSSI writes should leave the newer value at 1804 and the older one at 1805. The clock offset should round to the nearest minute.